Once the notification system's object has been disabled and enabled again, some warnings (not enough tool, no ammo, no space in the inventory) can stop appearing for good. Each of these warnings should show again after the object is re-enabled, so players keep getting this feedback.

NotificationSystem guards three warnings with canPullMessageNoEnoughtInstrument, canPullMessageNoAmmo and canPullMessageNoSpaceInInventory. Showing a warning sets its flag to false, and a coroutine such as MessageNoInstrumentTimerCoroutine sets it back after a timer. The doc comment already admits the flaw: Unity stops coroutines when the GameObject is disabled, so a flag cleared just before that stays false and its warning is silenced until the scene reloads.

I could try to keep the coroutines alive or restart them, but a stopped coroutine can't be resumed. Setting all three flags to true in OnEnable is simpler. It also runs on the first enable, which probably matches how the fields start out, though I should check their initializers. The trade-off is that re-enabling drops any cooldown still running, so a warning may show again early. That is acceptable. I'll update the coroutine's doc comment to match. A test should show a warning, disable and re-enable the object mid-cooldown, and then confirm the same warning shows again.